The handler that starts the user's next game when they choose to bowl keeps the upcoming match in a one-letter variable, `m`. That makes the home/away logic hard to read at a glance. The variable should get a descriptive name, and behaviour should stay exactly the same.

Right now the method gets the user's upcoming match from `GameManager.currentSeason.getPlayerNextGame()` and stores it in `m`. It picks the home team as the side that does not start. If that home team is the user's, it switches to the away team. It then calls `startNextUserGame` with the match's weather conditions, its pitch conditions, and that team. The logic is fine. The problem is only that `m` tells a reader nothing, while `teamNotStartingGame` next to it is descriptive.

I'll rename the local to `nextGame`, which matches the method it comes from, and change every use of it inside the method. There are no other references, because it is a local. The arguments to `startNextUserGame` and the home/away check keep the same order and meaning. No new behaviour needs testing. A build, plus an existing check that bowling still starts the opponent's innings, would confirm nothing changed.